The save validator that checks a save.sv before it is accepted stores the parsed JSON in a local named garbageCan. The name says nothing about what the object holds, and readers have to work out that it is the decoded save. Every field check in the routine goes through it, so the odd name is everywhere in the validator. I want the validator to read clearly, with the parsed save named for what it is. The validation behaviour must not change: the same fields are checked, in the same order, with the same error messages.

The validator takes the raw bytes, rejects null or empty input with "save.sv 为空", unzips them with SaveSystem.Unzip and parses the result into a JObject. From then on every check indexes that one object. It checks the required fields for presence. It checks that some fields are objects and some are arrays, and that savedRecipeData.saved exists and is an array. isMercRun and cheatedSave must be booleans. A group of integer fields must be integers that fit in 32 bits, and runTime, trapRarity and lootRarity must be numeric. Every element of items and limbs must be an object. The local that holds the parsed save is called garbageCan, and it is unclear why. It makes each line harder to scan than it should be.

This is a readability problem and not a bug. It is part of a wider tidy-up of unclear local names across the mod: the backup-restore code's single-letter d and b, a variable in the tutorial-gate path whose name implied completion when it really tracked darkening, and a terrain-seeding local named salt that actually held the seed. Renaming this one fits the same pass.

I'll call it save. That matches the file it comes from and the "save.sv" wording already used in the error text. A longer name like parsedSave or saveJson would also work. But every use sits inside this one method, right after the parse, and the short name keeps the long conditions readable. One example is the check that runTime and the others are Integer or Float. I considered pulling repeated lookups like save[field] into a local inside each loop, but that changes the shape of the code for no gain in a pure rename, so I'm leaving the indexing as it is.

All uses must change together or the method won't compile. That covers the presence loop, the object and array type loops, the nested savedRecipeData["saved"] check, the boolean loop, the integer loop including the long.TryParse range check, the numeric loop, and the two JArray casts over items and limbs. I need to check that nothing else in the method or its enclosing scope is already called save, so the new local doesn't shadow or collide with it. The comments around these checks describe behaviour rather than the variable name, so they stay as they are. The error strings stay unchanged too.

I'm not touching the edge cases the comments call out. A field present as JSON null still passes the presence check and fails a later type check. cId 3000000000 still parses as a long but is rejected for exceeding int.MaxValue. A value too large even for long still fails TryParse. 120 and 120.5 are both still accepted for runTime. The casts to JArray remain safe because the array type check runs first.

Tests should pin down that behaviour is identical after the rename. Empty bytes should give the empty error. A save missing a required field should fill missing. Wrong types for an object, array, boolean, integer or numeric field should produce the matching message. An out-of-range integer such as 3000000000 should be rejected. A non-object element in items or limbs should fail with its specific message. A well-formed save should pass. If such cases exist already, they should pass unchanged.